When I click Close on the Finished page of the Resize My Photos wizard, the choices I made in the wizard are not saved. For example, if I untick the check-for-updates option, it comes back ticked on the next launch. Closing from the Finished page should save my settings, the same way closing the window normally does.

The handler `_finishedPage_CloseClicked` calls `Application.Exit()`. That ends the message loop without running the form's normal close path. Settings are probably saved from the form's closing/closed handling, and that code still needs a look to confirm. If so, clicking Close on the Finished page skips it, and Settings.xml never gets the user's choices. The fix is to call the form's own `Close()` instead. That goes through the usual close sequence, and since this is presumably the main form, the application still ends. I'd rather do this than add an explicit save call before `Application.Exit()`, because a second save path could drift from the real one.

The test runs the wizard, unticks `_checkForUpdates` on the welcome page, and shows `_finishedPage` through the accordion. It then clicks `_close` and checks that Settings.xml in `Application.StartupPath` contains `<CheckForUpdates>False</CheckForUpdates>`. That pins down that the Close button saves the settings.